The public tuples that ArmourForgeDesign returns from both LayerBox overloads and from VillagersSets name their elements in camelCase (minX, id, design). Tuple elements elsewhere in the project are named in PascalCase, like fields, and the analyser's naming rule flags these ones. Callers should read these results with the same casing as the rest of the code.

Both LayerBox overloads return a six-element box tuple named minX, maxX, minY, maxY, minZ, maxZ. VillagersSets yields (id, name, design). Those names are part of the public surface, and callers reading fields by name get camelCase members. The newer code uses PascalCase element names, for example (int X, int Z), (string Metric, string Flat, string Value) and (int Dx, int Dz). The simplest fix is to rename the elements in the three signatures to MinX…MaxZ and Id, Name, Design. I'd rather do that than add wrapper record types: it keeps the shape, keeps every deconstruction working, and leaves the values unchanged. Inside the sided LayerBox, the local deconstruction of BodyOf into lowercase locals can stay as it is, because positional deconstruction ignores element names.

Element names are compile-time metadata. Renaming them should break only source that reads members by name, such as box.minX or set.id. I still need to search the whole project for such accesses to both LayerBox overloads and to VillagersSets and update them, since member access by name is case-sensitive. Any foreach that deconstructs into (id, name, design) is unaffected. A test should read LayerBox(side, layer).MinX and VillagersSets().First().Id by their new names, and check that the values are unchanged, for example the left-leg box grown out per layer.